When something fails, such as creating a folder, running the ImageMagick step or launching a program, the app pops up a message box containing the full exception dump with stack trace. Users should see a short, readable error message instead.

Every Catch block in ModulePrincipal ends in MsgBox(ex.ToString()). ToString returns the exception type, the message, any inner exceptions and the whole stack trace. This applies to the directory creation around IO.Directory.CreateDirectory(ipath), the ImageMagick routine that already reports "Missing Image !" separately, and the process-launch helper that calls newProcess.Close(). The result is a wall of technical text that means nothing to users. ex.Message gives just the human-readable reason, which is what the box should show. I'm keeping the existing pattern of catching and showing a box, not adding logging or custom wrapping, because that is the smallest consistent change.

FormPrincipal has the same pattern in its catch blocks, including the mixer handler and Premier_fichier_repertoire, so those change too. The rest of the project still needs a search for ToString in catch blocks. The cost is that stack traces are no longer shown anywhere for diagnosis. Messages that come from the framework can be terse or localized, but they are still clearer. To test, force a failure, for example CreateDirectory on an invalid path, and check that the box shows only the message text and no stack trace.